Three loader methods in the ISDOC service each await a service call into a local variable and then copy it straight into the matching field on the next line. The extra local adds nothing and makes the loaders read longer than they need to. Assign the awaited results directly to the fields, with no change in behaviour, so the loading code is easier to read.

The received-order, advance-invoice and liquidation loaders all do the same thing. Each resolves a service through Mvx.IoCProvider, awaits a call, puts the result in a local that has the same name as the field (receivedOrders, advanceInvoices, invoiceLiquidations), and then assigns this.field from that local. The local is never read for anything else. Because it shares the field's name, it also shadows the field for the rest of the method, which makes the code harder to follow for no gain. The clean fix is to assign the awaited expression straight to this.field. I considered pulling out a shared helper for the resolve-and-assign pattern, but the three calls differ in service type and method, so a helper would add abstraction without real benefit.

Behaviour must stay the same. The field is still set only after the await completes, so an exception from the service still leaves the field untouched, exactly as before. The guard above the advance-invoice call stays in place. So does the Distinct on the order item guids, along with both comments about duplicate guids. No other code needs to change. Any existing tests that check these fields are filled after loading should keep passing unchanged; no new test is needed beyond confirming that.